When a player types a quantity into the ChangeBlock material-exchange popup that is out of range, such as a bare sign or a number too large for an int, the exchange code throws instead of refusing. The same happens in the BlockSell count field. Such input should be refused like zero or a negative count, leaving the popup open and the counts unchanged. Huge counts should not overflow the cost checks.

Today ChangeBlock reads the quantity with int.Parse. Its comment says this throws on anything that is not an int, such as a sign alone or a value too large for int. The BlockSell path does the same. The `num <= 0` branch already rejects zero and negatives. I want bad text to fall into that branch, so I switch to int.TryParse and let failures read as 0. That is simpler than adding a catch. A second problem remains. In the exchange methods, expressions like `2 * _num` and `10 * _num` are computed in int before they are compared against the long counts. A large but valid int such as 1073741825 overflows `2 * _num` and wraps to a negative, which could pass the `_block >=` check.

To fix this, I make the multipliers long literals (`2L`, `10L`, and so on) in the conditions and in the coin subtractions. In the test, I add `Typed("ChangeBlock", "1073741825")` to the refused list next to "", "0" and "1". With PINKCOUNT 1 and the other counts given, it must be refused and must neither throw nor pass the check through wraparound.